The UI test helper answers every dialog with "true", and a test cannot choose another answer when it starts a form session. There is also no simple way for a test to wait on an async task while the WinForms message loop keeps running. The new tests need both: they fill in the fields of a dialog, and they await service calls without deadlocking.

Right now `With` sets up a fresh session path when asked, installs a `WindowsFormsSynchronizationContext`, clears `Dialogs`, and always resets `Answer` to `f => true` before it creates the tool. A test can still assign `Ui.Answer` inside the body. But some dialogs may appear while the form is being created, before the body runs, and those would still get the default answer. I'll add an optional `Func<Form, bool> answer` parameter to `With` that falls back to `f => true`. Existing callers keep their current behaviour, and a test can supply a handler up front.

For async code, calling `.Result` directly on the UI thread would probably deadlock, because continuations are posted to the WinForms context that this thread is blocking. The helper already has `Pump`, which takes a condition and a number. I'll write `Await<T>` and a non-generic `Await` on top of it: they pump until `task.IsCompleted`, passing 30 the way other callers pass 15 or 20, and the generic one then returns `Result`. A faulted task still throws from `Result`, but the non-generic version only pumps and does not rethrow. Tests should cover that a dialog handler really fills in the dialog's inputs, and that an awaited call completes while pumping.